In the book scheduler, a user can click a day's cell for a CUT in the booking grid, see that day's spots in the spot list, and double-click one to open the order form. If the user closes that order form and double-clicks a spot again, the program has failed because it tried to show a form that was already disposed, ending the session. Double-clicking must open the order form again every time, however often it was closed. This needs a regression test so the crash cannot silently come back.

The scheduler form, BookSchedulerFrm, keeps the order form in a private field, _dailyFrm, and its listBox_Spots_DoubleClick handler shows it. Closing a WinForms form disposes it, so a handler that reuses the stored instance fails on the second double-click. Whether the handler now checks for a disposed form and builds a new one still needs a look. The test should fail if that check is ever removed, and it needs no new production code.

The test has to drive the real UI path. I build a World, create a book for one day, and book the same CUT twice with Keys.A so the day's cell lists two spots. Inside WithOrderForm I open BookSchedulerListFrm, load its detail form, display the book and show it. The booking grid is a DataGridView inside gridControl_Booking. I find the day's column by matching the day against the Tag of the GridColumn stored in the column's Tag. I set the current cell on row 0 and raise OnCellMouseClick through CallInternal, so the form fills listBox_Spots the way a real click does. Then I select the first spot and call listBox_Spots_DoubleClick. I reach the private fields by reflection with non-public instance binding, which avoids changing their visibility just for the test.

What the test must pin down: after the first order form is closed, a second double-click does not throw and leaves a visible form in _dailyFrm. Checking Visible on whatever the field holds after the second call covers both a fresh instance and a reused one that is still alive, and it does not depend on how the fix is written. Afterwards I close that form and dispose the scheduler form and the list form, so no windows are left open for later tests.